Unplugging the controller in the middle of a game should pause it and show a pause menu asking the player to reconnect the controller. After the pad is plugged back in and Start is pressed, play should resume with the board unchanged. The test suite needs to cover this.

The existing test already covers pausing with Start: it waits for Mode 4 with a Menu.Type of 2, presses Start again and checks that the board Dump matches. A pad disconnect should take the game down the same path, so I add a second pause before the one that leads to "Main Menu". It pulls the pad, waits for that same pause menu and reads the private "popupText" field through Driver.Field, which must say "Please reconnect controller to resume play". Then it plugs the pad back in, waits 0.3 seconds so the reconnect settles, presses Start and asserts the board is unchanged.

The driver has no way to unplug a pad yet. I'm giving it DetachPad, which lowers padCount, closes the joystick with SDL_JoystickClose, detaches the virtual device and runs a few frames so the game sees the event. It takes the last pad plugged in, so indices stay in order. Whatever pause-on-disconnect logic the game needs still has to be looked at elsewhere.